Code that picks the nearest result needs to sort distance values, and also items that each carry a distance and an index, in ascending order so that element 0 is the smallest distance. Form1 has no comparisons for either kind, so this sorting cannot be done yet.

Form1 already sorts points with named comparison functions: s_X orders by X and t orders by Y, and these are passed to Array.Sort through New Comparison(Of B)(AddressOf ...). Nothing comparable exists for DOUBLE_A_INDEX or for plain Double. Callers probably expect them by name, so I need to check where they are used. I'll write them as named Form1 functions in the same style. An inline lambda at each call site would also work, but the nearest-distance ordering should live in one place. I'll also pick names that cannot clash with a field: VB ignores case, and that is exactly why s had to become s_X.

Both functions use Double.CompareTo. It returns 0 for equal values and always orders NaN below every number, so Array.Sort gets a consistent ordering and won't fail. Array.Sort is not stable, though, so items with equal HODNOTA may come out in any order. A test should check that element 0 holds the smallest HODNOTA and that its index is carried along with it. It should also cover ties, and confirm that a NaN lands first rather than throwing.